In the code that checks the commerce server's reply for each pass, the local holding the "rewards" array is called `versions`, which has nothing to do with what it holds. Readers trying to follow the validation get misled. The name should say that it holds the reward rows. Behaviour must stay the same.

The pass validation reads "rewards" from the copied dictionary and casts it to object[]. It throws InvalidDataException with the localized invalid-format message if the value is missing, is not an array, or has more than 5000 entries. It then iterates each entry as a dictionary and collects ids into rewardIdentifiers. The local is named `versions`, which is probably a leftover from other code. `rewards` is already taken by the output List<object>, so I'll use `rewardRows`. That separates the raw input array from the validated list being built.

This is a pure rename, so I must update the declaration, the null/length check and the foreach source together. Nothing else should change. The same misleading-name cleanup is worth doing in sibling commerce code, such as the `encoded` local in ValidGiftChannel and the `loopback` constructor parameter. Existing tests on the empty array, the 5000 bound and the non-array rejection should pass unchanged.